Calls into native methods pass the exception slot to IL2CPP.il2cpp_runtime_invoke as ref. The interop binding now declares that parameter as out, so these call sites no longer compile. The wrappers need to build again, and native exceptions must still surface as managed exceptions.

Each wrapper does the same thing. It zeroes an IntPtr exception slot, hands it to IL2CPP.il2cpp_runtime_invoke together with the method pointer, the target object and the argument array, and then passes it to Il2CppException.RaiseExceptionIfNecessary. It passes the slot by ref. The binding's signature is probably out now, so C# rejects the ref modifier, and every generated wrapper breaks in the same way: InvokeNative here, the nested constructor that mirrors it, and the getters, registration calls and virtual handlers in the other classes. I switch each call to out. I don't add an overload that takes ref, because that would keep two forms of the same call side by side. The explicit IntPtr.Zero or default initialisers are now redundant but harmless, so I leave them.

Nothing about the native call changes. The callee writes the exception pointer, and RaiseExceptionIfNecessary still runs right after the call and before any unbox of the result. The files not yet updated still need a search for ref exception and ref exc. A test should call a native method that throws and check that a managed exception comes out, and also check that a method that succeeds returns its value normally.